When a GML file fails to parse during a synchronous read, the handler leaves the file open. The file then stays locked, so it cannot be rewritten or deleted and a retry read cannot run. A failed read should still release the file.

Right now the reader closes `_GMLFileStream` only at the end of the successful parse path, just before assigning `this.data`. When the parser throws, as it does on a document whose root closing tag doesn't match, that close is skipped. The exception surfaces as a `DraneVioException`, but the stream stays open and holds the file. The `finally` block already runs for synchronous reads: it raises `OperationDone` and settles the state. That makes it the natural single place to close the stream, with a null check in case the failure happens before the stream exists. Background reads close the stream in `OnReadCompletion` and raise `OperationDone` there, so I only update the comment to say so and don't duplicate the close for them.

The test writes a broken GML2 file to the temp folder with schema use off and `Synchronous` set, and asserts that `ReadFile` throws. It then overwrites the same file with valid content, which would fail if the stream were still open. It reads again on the same handler, deletes the file, and checks that three features come back.